The headless test host can run the game and send it commands, but a test cannot move the menu carousel. There is no way to drag it to a given position or make a quick finger swipe. That leaves the snap-to-item and one-item-swipe behaviour untestable. Localization also never gets a current language before scenes load, so localized labels start out with nothing set. Scripts need a "scroll <normalized position>" command and a "swipe <pixels>" command, and the host should pick the language from the system language at startup.

Today the command loop in Host handles things like "key", which adds to Input.keysDown, and "board", but nothing touches a ScrollRect or Input.touches. The carousel snapping logic probably hooks into the drag begin and end callbacks and looks at touch phases to spot swipes. Setting horizontalNormalizedPosition alone would therefore never start a snap. For "scroll" I find the first object with a ScrollRect in Engine.Objects. I call OnBeginDrag through its IBeginDragHandler, then step the position from where it is to the target over ten frames, then call OnEndDrag. Going through the handler interfaces, not naming DragSnapper directly, keeps the host from depending on that component. I pass a fresh PointerEventData, because the snapper is probably not reading its fields. Stepping over frames, instead of jumping in one go, lets anything that watches the velocity or the position per frame see a real drag.

For "swipe" I fake a touch that begins at the screen centre, run one frame, then end it offset horizontally by the given pixels. Whatever checks swipe speed sees a very short gesture. Both commands parse their number with InvariantCulture, as the rest of the file does, so "-100" and "0.36" read the same under any locale.

Localization.instance.currentLanguage has to be set before Scenes.Register builds labels, so the line goes right after the directory is made. Tests should pin down several things. A drag to 0.36 should snap to 3/7. Swipes from a resting item should move exactly one item and stop at 0 and 1. The colliders should turn off on drag begin and come back after the snap.